The Outdoor table now carries six per-series refrigerant load-ratio settings (default, minimum and maximum, each for cooling and for heating). The table adapter for Outdoor still reads and writes only the original nine data columns. Those values are never loaded into the dataset, and anything set on a row is silently dropped on insert or update. The adapter should carry these six columns through select, insert and update, and the typed Insert method should accept them. Callers can then save and restore per-series load-ratio limits along with the rest of the outdoor record.

Today the Outdoor adapter's select command lists ID plus nine data columns: Outdoor_ID, Name_Chinese, Name_English, AreaID, OdusSeries, IsStandard, DisplayOrder, Voltage and Remark. The table mapping, the insert command and the update command all follow that same list. The typed Insert method takes exactly those nine arguments and writes them into parameters 0 through 8. The database table now also has DefaultCoolLr, DefaultHeatLr, MinCoolLr, MinHeatLr, MaxCoolLr and MaxHeatLr. Because the adapter never names them, Fill never brings them into the DataTable. Update also never sends them back, so edits to those fields in the grid or in code are lost.

The fix has to stay inside the existing generated-adapter pattern. OleDb uses positional `?` parameters, so order is what counts. The new columns get appended after Remark in the mapping, in the INSERT column list and its VALUES placeholders, and in the UPDATE SET list. The matching parameters get added in the same order. In the update command the new SET parameters must sit before Original_ID, because the WHERE clause on ID is the last placeholder. If I put them after it, the key would be bound to a load-ratio value. The select text also gets the six columns appended so Fill populates them.

For types I use OleDbType.Double and Nullable<double> in the Insert signature. Ratios are fractional and Access Double maps cleanly. Whether the Access column is declared as Double still needs a look. The Insert method follows the existing null handling: when HasValue is true the value is assigned, otherwise DBNull.Value. That way existing rows with empty limits stay empty rather than becoming zero. The new values land in parameters 9 through 14, which matches the order of the INSERT placeholders. I considered adding a separate query just for the ratios. I rejected it because the rest of the codebase edits Outdoor rows through this adapter's Update, and that path would still drop the fields.

Changing the Insert signature from nine to fifteen arguments is a breaking change for any direct callers. I need to search for calls to this Insert and update them, probably passing null where no value is known. The typed DataTable and row classes in the dataset also need the six columns defined. Otherwise the column mappings point at columns that don't exist and Fill or Update will fail. I'm making the same kind of change to the odus adapter for its new fall and length limits. There I have to watch the column ordering, because those columns go in after IsCN rather than at the end.

Edge cases: rows with null ratios must round-trip as null, not 0. Delete is keyed on ID and doesn't need the new columns. If the deployed database lacks the columns, the new select will fail outright. So the schema migration has to ship before or with this.

A test should insert an Outdoor row with all six ratios set and Fill it back. It should then change one ratio and call Update, and confirm that the value changed while the others and the row's ID stay intact. A second insert passing nulls should read back as DBNull. That pins down both the parameter ordering and the null handling.